Opening the Rubik's Cube view a second time fails to refresh the pendant's local Data.txt. A copy from an earlier run is already there, so the download does not replace it. Each construction should copy the controller's Data.txt over any existing local file before the solver tables are read from it.

The constructor builds remotePath from Ctrler.FileSystem.RemoteDirectory and calls GetFile to copy Data.txt into LocalDirectory. It then opens the local copy with File.OpenText and reads the eight solver tables from it. The comment already says the local copy is replaced on each construction. That holds only when no file exists yet, because the two-argument GetFile does not overwrite. When an earlier copy is present, the call probably throws or leaves the stale file, and the view then reads the wrong data. I pass the overwrite argument to GetFile. The other route would be to delete the local file first. That adds a separate step and a window where the file is missing, and the call already supports overwriting.

The test should not delete the local file beforehand. Instead it writes junk text into it, opens the view, and asserts that the local bytes equal the remote Data.txt. It still checks that the tables are filled. I also rename the test so it says it covers copying over an old file.